When one event in a server frame is about a decayed castle (with LootingDecayedCastle off), or is a move-all between two players, the patch stops handling the whole batch. Later moves in the same frame go unlogged. Only the irrelevant event should be skipped, so later looting and placing still get recorded.

The patch loops over the frame's move-all events. It picks the workstation end, which is savedFrom when looting and savedTo when placing. When the owner falls back to the acting character (ownerDecay) and LootingDecayedCastle is off, it returns. That return leaves the loop, so every later event in the same frame is dropped. A move-all between two players is also a problem: neither end is a CastleWorkstation, yet the code goes on and tries to read a PrefabGUID from it and the inventory from savedFrom. Both cases should skip only the current iteration. So I turn the decay return into a continue, and I add an early continue when the storage entity lacks CastleWorkstation. The same early-return mistake probably sits in the single-item move patch, the rename handler and the blood-essence patch, so each of those needs the same change.

The tests should pin down both cases. A player-to-player move-all that comes first in a frame must not stop a following move-all into Alice's chest from logging one "placed" line per filled slot. With decay looting off, a frame that starts with moves from an ownerless chest must still log the later takes from Alice's chest. The tests' Player helper probably needs a prefab on the entity so that player inventories look realistic.